The teachers' progression map for a payroll month lists each teacher's current step, the date they reached it, and the training hours, performance evaluation and observed classes counted since that date. It reads the step date from the wrong column of the step history, so it shows a date that does not match the career progression date. It can also pick the wrong record as the latest step and count training, evaluations and observed classes from the wrong point. The map should use the same step date that the PE015 progression map uses now.

The query starts from Pessoal and keeps only teachers (Docente = 'S') who have a Vencimentos row for the chosen year and month. It left-joins PessoalEscaloes through a subquery that takes one record per teacher, the first one when the history is sorted by DataMudanca in descending order. That record supplies DataEscalao and the step, with a fallback to Pessoal.Escalao. The same DataMudanca value is then the cut-off for three things: the sum of RegBioAccaoFormacao hours whose _DataTermo is on or after it, the existence of a PessoalAvaliacaoDesempenho row from then on, and the existence of a PessoalAulasObservadas row from then on.

The cause is the column. The date a teacher reaches a step is probably kept in DataAlteracao, not DataMudanca. PE015 is being moved to DataAlteracao at the same time, both for its DataProgressao column and for its year filter and ordering. If this map kept DataMudanca, the two reports would give different progression dates for the same teacher. Where the two columns disagree in order, this map could also treat an older record as the current step.

I am swapping DataMudanca for DataAlteracao everywhere this query uses it: in the subquery that chooses the record, in the DataEscalao output, and in the three cut-offs. They all have to move together. If only the displayed date changed, the map would show one date while counting hours and evaluations from another, which is worse than either consistent version. I am not using a COALESCE of the two columns. That would mix two meanings in one value, and PE015 now uses DataAlteracao on its own for the progression date. Its DataRemuneracao column keeps IFNULL(DataAlteracao, DataMudanca), but that is a different figure and I am not touching it here.

There are edge cases around nulls. In MySQL a descending sort puts NULL values last, so a teacher with some records lacking DataAlteracao still gets the newest dated one. If every record is null, the choice among them is arbitrary. In that case DataEscalao comes out empty, and because each cut-off test starts with "IS NULL OR", all training hours, evaluations and observed classes are counted. That matches what the query already did when DataMudanca was null. Records that have only DataMudanca filled in now lose their date, so the existing data needs a look to see how common that is. Teachers with no step history at all still get the Pessoal.Escalao fallback and no cut-off, as before.

Other queries that rank or filter PessoalEscaloes by DataMudanca probably need the same review, so that every report agrees on what the current step is. The PE015 summary describes the date of the step, and that description still fits.

A test should set up a teacher with a Vencimentos row in the chosen month and two step records whose DataMudanca and DataAlteracao are ordered in opposite directions. It should check that the map shows the step and date of the record with the later DataAlteracao. It should add training hours ending on either side of that date and check that only the later hours are summed. It should do the same with evaluation and observed-class rows to check the two flags. A second teacher with a step record where DataAlteracao is null should still appear, with an empty DataEscalao and every training hour counted.